The data-row types this controller and several scene controllers use (user status, user tutorial rows, the tutorial navigation master, quest temp tables, avatar items, master-management rows) are now referenced by their bare names. This is probably ambiguous, or resolves to the wrong class, now that these types live in the BrireFen.WebApi namespace. The project needs to build again. Every local-data read and write must use the WebApi row types, so that tutorial progress, tips, quest results and master sync keep reading and writing the same tables as before, with no change in behaviour.

Today NavigationController declares its state and local-data calls with bare type names. These include userStatus as U_STATUS, the uTutorial, mNaviData and mTipsData lists, and the generic arguments to LocalDataController.GetData and SetData. GetNaviDataForTutorial queries M_TUTORIAL_NAVI_LIST by TUTORIAL_SCENE and optionally TRIGGER_TYPE. It sorts by NAVIORDER and filters out IDs already present in the local U_TUTORIAL table. GetUTutorialData returns all U_TUTORIAL rows only for the "Quest" scene while ISTUTORIALDONE is not IS_TUTORIAL_QUEST_END. SetTutorialQuestEnd writes a U_TUTORIAL row with TUTORIALID 0. All of that logic is fine. The problem is which class the bare names bind to.

These row classes now sit in BrireFen.WebApi. The file probably has no using directive for that namespace, or another namespace it already imports probably exposes classes with the same names. Either way the bare names either fail to resolve or are ambiguous. The same pattern shows up in QuestResultSceneController, CostumeItemListController and LoadDataSyncController, so this is a project-wide rename rather than a local bug.

I could add a using directive for BrireFen.WebApi at the top of each file. If a second set of same-named types is also in scope, though, that just turns "not found" into "ambiguous reference", and I would rather not depend on which imports each file happens to carry. Per-type using aliases would work but would scatter a dozen alias lines per file and hide the real type. Writing BrireFen.WebApi.X at every use site is verbose, but it is explicit and greppable. Each reference then binds to exactly one type no matter what else gets imported later. That is what I am choosing, and I am applying it uniformly in every file that touches these rows.

The generic type arguments are the sensitive spots, because the type passed to GetData and SetData probably decides which local table is queried or written. A stray unqualified U_TUTORIAL inside one GetData call could compile against a different class and silently read the wrong place. So I have to catch every occurrence: field declarations and initialisers, return types of GetNaviDataForTutorial, GetNaviDataForTips and GetUTutorialData, and the parameter of SetUserTutorialApi. The anonymous-delegate parameters in the NAVIORDER sort and every foreach loop variable count too. The object initialiser in SetTutorialQuestEnd must also name the same type it passes to SetData. I leave the doubled semicolon after the sort and the subtraction-based comparer as they are, since changing behaviour is out of scope.

Other files have to follow. QuestResultSceneController, CostumeItemListController and LoadDataSyncController all need the same qualification, including the M_MASTER_MANAGEMENT constructor call and the GetData<M_MASTER_MANAGEMENT>().Find lookup in the sync path. Helpers such as uModel.GetLocalUserStatus, FriendModel.GetQuestClearFriend and whatever sits behind the API controllers' MMASTERMANAGEMENT probably need to return the WebApi types as well. Their signatures still need a look so the assignments line up. The remaining unqualified references across the project also need a search.

A test should pin down that behaviour is unchanged. Writing a U_TUTORIAL row through SetTutorialQuestEnd must leave a row with TUTORIALID 0 and the current USERID, which the comment says Tutorial00SceneController.checkQuestClear looks for. GetNaviDataForTutorial for a scene must return only rows whose tutorial IDs are not already in U_TUTORIAL, ordered by NAVIORDER. GetUTutorialData("Quest") must return the stored rows until ISTUTORIALDONE reaches IS_TUTORIAL_QUEST_END, and an empty list after. A clean build with no ambiguity errors is the first check.